The profile view model carries misspelled names that make it harder to read and search. The maximum and minimum profile-length settings are spelled "Lehgth" instead of "Length", both in their backing fields and in their public properties, and the detector-name constructor argument has a cryptic two-letter name. The same kind of cleanup is under way in neighbouring view models and converters. I want these names spelled correctly and made self-explanatory, with no change in behaviour. Range checking on the profile length, change notifications and chart drawing must all keep working exactly as before.

Right now `ProfileLength`'s setter guards its value against `ProfileMinLehgth` and `ProfileMaxLehgth`. A value below the minimum or above the maximum makes it return silently, with no notification. Those two properties are backed by `_profileMinLehgth` and `_profileMaxLehgth`, defaulting to 30 seconds and 10 minutes, and each setter raises its change through the lambda form of `RaisePropertyChanged`. The misspelling runs through fields, properties and notification expressions alike. The constructor also takes the detector name as `dn` and assigns it straight to `DetectorName`.

The fix is a straight rename to `ProfileMinLength`/`ProfileMaxLength` and their fields, plus calling the constructor parameter `detectorName`. I could keep the old property names as forwarding aliases so nothing outside breaks. But that leaves the typo alive, and a binding to either name would need two notifications to stay correct. A clean rename is simpler. Because the notifications use lambdas rather than string literals, the compiler catches every C# reference. String-based references are a different matter. XAML bindings, styles or anything else that names `ProfileMaxLehgth` or `ProfileMinLehgth` as text would fail quietly at runtime. So I still need to search the whole project for the old spelling, including resource and view files, and update every hit.

For the constructor, renaming a parameter only matters to callers that pass it as a named argument. I'll check the call sites of `ProfileViewModel` for `dn:` just in case. While I'm in the chart-rendering code, the temporary `dw` holding the `DrawingImage` before returning it adds nothing. Returning the new `DrawingImage` directly reads better and behaves identically.

There are edge cases in the range check that I must not disturb. The comparisons stay strict: values below the minimum or above the maximum are rejected, and the bounds themselves are accepted. The silent-ignore behaviour, with no notification on rejection, also has to remain, because a bound control relies on it to keep its own value. The buffer-widening step that follows in the setter is untouched. The sibling edits elsewhere follow the same theme: clearer local names in the peak converter and the false-alarm view model, and `OnDisonnect` corrected to `OnDisconnect`. In two spots a redundant double cast around `Status` is also dropped. None of these should alter behaviour, though the status one deserves a second look.

A test should pin down that `ProfileLength` accepts exactly 30 seconds and 10 minutes, and rejects values just outside without raising `PropertyChanged`. It should also check that setting `ProfileMaxLength` or `ProfileMinLength` raises `PropertyChanged` under the new names. Finally, constructing the view model with a null `DailyFile` should still set `DetectorName` from the argument.